Whether a user may act on a project's model is decided by its own email-against-administrators comparison, separate from how the project otherwise decides if the signed-in user is an admin. The two can disagree. Model actions should follow the project's single notion of admin status.

Today CheckRoleForModelAction takes the signed-in user's email and returns false when it is null or empty. Otherwise it returns true only if some entry in ProjectSettingsAbstract?.Administrators has a matching Email, compared with OrdinalIgnoreCase, and a missing settings object or list yields false. This re-implements an admin check that the class probably already exposes as IsLoggedInUserAdminInProject. Keeping both invites drift: if the admin rule changes, for example in how emails are matched or where administrators come from, the model-action gate stops matching what the rest of the UI shows.

I'll make the method an expression body that returns that property. That keeps the public method for existing callers and avoids touching them. I still need to check that the property covers the same edge cases: an empty email, missing settings and case-insensitive matching. If it differs, I'll align it, since this class changes anyway. A test should pin down that both give the same answer for an admin, a non-admin, a differently cased email, no signed-in user and null settings.